The silhouette-edge style fails on meshes that are not closed. When an edge lies on the mesh boundary it has only one adjacent face, and the silhouette pass still tries to compare the facing of both faces, which breaks on open meshes. Separately, the view-space segment intersection test decides whether a segment is parallel to a plane by comparing the denominator against the threshold value itself, not against zero, so it misjudges near-parallel cases. Open meshes should render without errors, and parallel segments should be detected correctly.

The silhouette loop walks `mesh.Edges` and looks up `frontFacing[edge.Face0]` and `frontFacing[edge.Face1]` to decide whether the edge separates a front-facing face from a back-facing one. A boundary edge of an open mesh has only one face, so one of those is null. Indexing the facing lookup with null probably throws, or at best gives a meaningless result. I will skip any edge where either face is null, in the same `continue` branch that already skips edges whose two faces face the same way. I am not treating boundary edges as outline edges here, because the current style only draws silhouettes. Whether boundaries should also be drawn is a separate question.

In `FindIntersectionFromView`, both parallel checks call `MathFunctions.ApproxEquals(denominator, zeroThresholdSquared)`. Judging by the intent stated in the comments, that asks whether the denominator is close to 4.77e-7, not whether it is close to zero. Exactly parallel segments, where the denominator is 0, may slip past the check and cause a division by zero later. The fix is the three-argument form with 0f as the target and `zeroThresholdSquared` as the tolerance. That overload, or an equivalent one, may need adding to `MathFunctions`, so I need to check what the existing two-argument version really does. I will apply the same fix to both the segment-a check and the segment-b check, and adjust the constant's comment so it describes a tolerance.

Tests should cover three cases. A single open triangle or a quad strip should go through the silhouette pass without an exception. Two segments that are exactly parallel to each other should return false with NaN for tA and tB. A clearly crossing pair should still produce finite parameters.